The contract service no longer builds. Its queries and checks still use contract statuses, contract kinds and trip statuses that the shared enums no longer define, such as a draft or agreed contract, a cancelled contract, a bidding-season or one-time kind, and an underway trip. The rest of the codebase has moved to a smaller set of names. The service should use that current set so that it compiles again. Offers, acceptance, bidding, withdrawal, tail assignment, renewal, clash checks and trip waiving should keep their existing meaning under the new names.

Right now this part of ContractService tests contract and trip state against enum members that no longer exist. The offer listing keeps a contract unless it is `ContractStatus.Draft` without an `OfferedToCompanyId`. The clash check loads other trips that are booked on this jet or `TripStatus.Underway`, and it loads other contracts that are `ContractStatus.Agreed` on the same aircraft. The quote path branches on `ContractKind.BiddingSeason` and `ContractKind.OneTime`. Acceptance sets `Agreed`. Decline and tail assignment gate on `Draft`, and a bid sets it. Withdrawal returns early on `Cancelled`. Renewal checks `BiddingSeason`, and the waive path accepts a trip that is booked, or underway with no `FirstBlockOutUtc`. The enums these refer to have been cut down, and sibling code already uses `Offered`, `Active`, `Ended`, `Season`, `Project` and `TripStatus.Accepted`, so this file is what keeps the build from passing.

The cause is a vocabulary change and not a logic change, so I want to keep each condition exactly as it is and only swap the member it names. Draft offers held for a company become `Offered`. An agreed, running contract becomes `Active`, and that is the value the buy-out code elsewhere now filters on. A withdrawn or closed contract is `Ended`. The bidding-season kind becomes `Season`, which fits `RestampSeasonAsync`, `SeasonDraftAsync` and the season log line. For trips, the old underway state, meaning a trip that has been taken on and may be airborne, maps to `Accepted`.

One mapping needs more care. The one-time kind has no direct counterpart, and the nearest remaining kind is `Project`. I am mapping it there for the crew premium and augmentation premium step and for the rule that skips the company news entry. However, the quote path already has a separate `ContractKind.Project` branch that goes through ContractProjectPlanner, and decline already special-cases `Project`. So I need to check where the premium block sits relative to that branch, and whether the premium and the news skip now reach the contracts they are meant for. The comments there still talk about one-time contracts and probably want the same look.

I could add adapter members or aliases to the enums so the old names keep compiling. But the other files have plainly standardised on the shorter set, and aliases would leave two names per state and invite drift. Renaming at each call site keeps one vocabulary across the service.

There are edge cases to watch. In the clash query, `Accepted` trips are pulled in regardless of aircraft and then narrowed through TripLegs. If `Accepted` now also covers trips that are not yet flying, the `flying` list grows and that leg lookup does more work, though the result should still be correct. The waive check only lets an `Accepted` trip through when `FirstBlockOutUtc` is null, which still guards against waiving one that has left the gate. Withdrawal returning quietly on `Ended` means a repeat withdraw on a closed contract still does nothing. Since `Ended` may now also mean bought out or otherwise closed, I should check that this is still the intended result. Other files in the same partial class and in ClientService are being moved to the same names, and any remaining references elsewhere will need the same treatment before the build is clean.

Tests should pin down the state transitions. Accepting an offer should leave the contract `Active` with the offer fields cleared. A bid should set `Offered` and the bidder. Decline and tail assignment should reject anything that is not `Offered` for this company. Withdrawing an `Ended` contract should be a no-op. Waiving should accept a booked trip, and an `Accepted` trip with no block-out, but not one that has blocked out. The clash check should find an `Active` contract on the same jet. I would also add a test for the premium and news behaviour on a `Project` contract, so that whichever mapping I settle on is deliberate and stays fixed.